The multi-chart view model no longer fits with the rest of the charting code. The parameter state that marks a range parameter as driving its axis now means "kept in sync with the device", and the view model still checks for the older state name. A second chart configurator type and a second timer type have also become visible, so these names are ambiguous. Y-axis limits should follow a synced min/max parameter and otherwise fall back to the fixed range, and the project must build again.

Right now the Y-axis setup binds `axisY.Maximum` to `MaxRangeParameter.ScaledValue` and subscribes to `ValueChanged` only when the parameter's `VariableState` is `Used`. For the minimum it uses the fixed `chartDefinition.MinRange` whenever the state is not `Used`. The state that means a parameter actively drives the device, and so the axis, is now `SyncWithDevice`. I'll switch both checks to that value. I'll keep the positive test for the maximum and the negated test for the minimum exactly as they are, so the logic only follows the renamed state. The comment about "in use" still describes the intent.

Separately, the new annotation behaviours and primary axes refer to a `ChartConfigurator` from the charts side. That probably leaves the LanneRens code with two candidate types of that name. I'll pin it with an alias to `Ralrarex.Visuals.LanneRens.Configuration.ChartConfigurator`, placed before the file-scoped namespace, and add the same alias in the other LanneRens files that need it. `Timer` and `ElapsedEventArgs` probably clash too, likely with a threading timer pulled in through another import, so I'll alias them to `System.Timers`. The rest of the code then stays untouched.

A test should pin down three things. With a synced max parameter, the axis maximum equals the scaled value and follows later value changes. With any other state, the fixed range applies. The minimum falls back to `MinRange` exactly when the state is not synced.